When a scan's results arrive, or the user clicks to expand the results, the dialog should grow to 2.1 times its collapsed height. With a window manager running, though, it can stay at or near its collapsed size. Our tests run Mono under Xvfb with no window manager, so they never catch this.

In the expand branch, the dialog sets Height to heightShowResults while MaximumSize still equals the collapsed size. It clears MaximumSize only afterwards. Without a window manager, the resize seems to go through anyway, so the tests pass. A real window manager probably applies the old maximum, still in force when the height request went out, and clamps the window. That is worse when it is busy and answers everything at once later. So I clear MaximumSize before setting Height. The collapse branch's ordering still needs a look.

The tests need to reproduce this timing. tests/run now starts a window manager and exports WINDOW_MANAGER_PID, and the RaiseActivated comment no longer claims there is none. I'm adding WindowManagerAnswersAfter to TestHost. It waits about 500 ms of pumped messages so earlier requests are answered, then sends SIGSTOP to the window manager. It runs the action and settles again, then sends SIGCONT in a finally block so the window manager is never left stopped, and settles once more. Stopping the process forces the late answers every time, which a plain sleep would not. If WINDOW_MANAGER_PID is missing, the helper throws and points the developer to tests/run rather than passing quietly. The tests should pin down that the height equals the collapsed height times 2.1 after the scan and after expanding, and that collapsing restores the original height.